Several test areas each carry their own helpers for answering modal dialogs: finding a control, clicking a button, waiting for the form to appear. The runtime tests look up dialog controls through the runtime host fixture, the service manager designer tests have a private finder, and the data tests have their own dialog handler. Each differs slightly and reports failures differently. I want one shared way for any test to locate controls on a dialog and answer it. Writing dialog-driven tests should be uniform, and a broken dialog action should fail the test visibly.

The runtime status tests answer the pause-on-fail and exception dialogs inside host.WhenShown callbacks. They read controls by name through RuntimeHost.Find<T>(dialog, name): the "failLabel" text box, the "retryButton" and "continueButton" buttons, "checkBox1", "messageLabel" and "detailsTextBox". Control lookup is a dialog concern, yet here it lives on the runtime host fixture. The designer tests and the data tests have no host, so each grew its own finder and timer. ServiceManagerDesignerTests has a recursive Find with a predicate that returns null on a miss. The data tests' Dialogs.Click uses Controls.Find by name. Three copies drift apart.

I am adding one internal static Dialogs class in the tests namespace. Its Find<T>(parent, name) walks the controls recursively, each control before its children, and returns the first of type T with that name. Its Click matches a button by text with the '&' mnemonic stripped. WhenShown waits on a timer and rethrows a failed action's exception on dispose. For this file I only need Find, so every RuntimeHost.Find call becomes Dialogs.Find with the same arguments. I keep host.WhenShown as it is, because it is tied to the host's dialog flow and the tests' assertions rely on it. Whether RuntimeHost.Find can be deleted, or should forward to Dialogs.Find, still needs a look at its other callers.

One difference matters. Dialogs.Find uses First, so a missing name throws instead of returning null. Inside these callbacks that surfaces as an exception in the dialog action, not as a null reference later. How host.WhenShown reports an exception thrown inside its callback still needs checking, so that a typo in a control name fails the test rather than leaving the dialog open. The names themselves must stay exactly as the dialogs define them. That includes "failLabel", which is looked up as a TextBox.

The existing tests pin the behaviour. They check the fail description text, that retry is disabled where expected, and that ticking checkBox1 stops further pauses. They check the exception message and details text, and the retry result for each button. All of these should pass unchanged after the switch. A quick check that a wrong control name makes a test fail, rather than hang, would be worth having.